Every table row class parses its float columns with the same long invariant-culture parse call, repeated dozens of times across the table utility classes. This is noisy and easy to get wrong: one copy that forgets the culture argument would misread "1.5" on a comma-decimal device. I want float cell parsing done in one shared place with the same behaviour as today (invariant culture, thousands allowed, 0 on bad text), so every table reads floats consistently.

Right now this skill row's init calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture for range, width, cdInOne and the three focus values (_m_focus_pitch, _m_focus_yaw, _m_focus_dist). The same call appears in the other row classes too: the const, dispatch, heal, sound, hero and effect tables. The behaviour is right, but each copy has to repeat the style and culture arguments, and that is how locale bugs creep in. I'll route all of them through a single ToFloat helper. Since these classes derive from TableBase, that is probably the natural home for it, but I still need to check where it ends up. The helper must keep exactly the current semantics: the same number styles, the invariant culture, and 0 when parsing fails, which the existing comments promise.

Each call site then becomes a plain assignment, and System.Globalization can be dropped from files that no longer use it. The comment about the invariant culture here should now refer to ToFloat. A few things need care. Empty or null cells should still give 0, as TryParse does today. AllowThousands has to stay, so a cell like "1,000" still reads the same. Array columns already split on commas before parsing, so that path is unaffected. A test should parse "1.5" while the current culture uses a comma decimal and expect 1.5. It should also check that garbage and empty strings give 0 and that a thousands-separated value keeps parsing as it does now.